The code that inserts the "<<все>>" (all users) placeholder row at the top of the user collection uses unclear local names. One of them, "innser", looks like a typo. Readers have to puzzle over what each variable holds. Rename them so their purpose is obvious, with no change in behaviour.

The getter for the user collection copies the real users first. Then it builds a placeholder RUser with ID 0 and the name "<<все>>", wraps it in an RUser2, and inserts that wrapper at index 0 of _UserCollection. The comment above says this order is deliberate, so the shared static list never holds the placeholder. The logic is fine. The problem is the names "innser" and "tmp", which say nothing about what they hold and make a reader check whether "innser" means something special.

I am renaming them to allUsersPlaceholder and allUsersRow. The construction, the Name and ID values, and the insert position all stay the same, so nothing else in the file needs to change. Both are locals in this block, so the rename cannot reach other code. A quick check that the collection still starts with an entry whose User has ID 0 and name "<<все>>" is enough to confirm behaviour is unchanged.